The sound-size CSV report can't handle a top-level sound folder it hasn't seen before. When a change adds sounds under a new folder, such as Music, their sizes should get a new column at the end of the CSV. Earlier rows should leave that column empty, so existing history stays readable and aligned.

Today the report reads the built sounds.dat3, groups sound sizes by their top folder under the Objects sounds tree, and appends a timestamped row to the CSV under the existing header. The current test only covers folders already in the header: Weapons gets GUN_A plus GUN_B (16+12=28) and Ambience gets AMB (24). A sound whose folder is not a column is probably dropped or lands under the wrong heading. Each row also ends with a trailing comma.

I want unknown folders appended to the header in the order they are found. I will not re-sort the columns, even though rebuilding the header from the current set of folders is tempting. Re-sorting would shift Weapons and Ambience away from the values already stored under them in older rows. Every earlier row needs one empty cell per new column, placed before the trailing comma, so "10,20," becomes "10,20,,".

The test should submit a Music/Score.xml object defining SCORE along with a dat3 that sizes SCORE at 32. It should pin down four things: the header becomes Timestamp,Weapons,Ambience,Music; the old row is padded; the new row reads 28,24,32; and the CSV is still a single #2 edit with nothing pending and no mail.